The DB2 for z/OS stored procedure DDL generator no longer fits the revised routine object model that the rest of the provider is moving to. Three places need it. The grant/revoke text appended to a procedure script should come from the routine's own privilege list, not from its specific name. The drop-and-recreate versus ALTER decision should ask the routine whether its definition changed. The result set clause in ALTER output should be driven by the result set count. The generated scripts should otherwise stay the same.

Right now the script builder passes `z.GetSpecificName()` into `GetGrantRevokeStatement` on the `PrivilegeRoutineObjectProvider`. The privilege provider is being reworked to take the routine's `ListOfPrivileges` together with the `IServerCore` cast. So the name argument goes away, and the grants come from the object that actually holds them. The `null` check on the provider stays as it is.

In the ALTER path, the branch that chooses `getDropAndRecreateDDL` currently calls `oldSP.RequiresDropAndRecreate(currDataConn.VsConnInst, newSP)`. I'm switching that to `newSP.IsDefinitionChanged(oldSP)`, so the routine model decides and the check no longer needs the connection instance. The direction flips: the new object is asked against the old one. I want to be sure `IsDefinitionChanged` covers every change the old check sent to drop-and-recreate. Otherwise some edits would quietly fall into the in-place ALTER branch, and the statement might not be valid there. That still needs a look.

In both the EXTERNAL and the SQL option blocks, the result set test compares `GetResultSets()` between old and new. I'm changing it to `GetResultSetCount()`, and the `isSQLBodyDirty` condition next to it stays. If `GetResultSets` returned something other than a plain number, `!=` may have compared references and fired too often; the count makes the intent exact. The related UDF drop code is moving to `UserDefinedFunction`, `ScriptSettings.TryGetStatementTerminator` and `GetSpecificName()` in the same pass, so callers need to stay consistent across files. Tests should pin down three things. An unchanged result set count with a clean body emits no `getCodeForResultSets` text. A changed count does emit it. A definition change still produces drop-and-recreate DDL, and the grant/revoke text follows the privilege list.